Photos taken with the camera, images picked from the gallery, attached files and drawn signatures in the form builder are given a random identity the moment they are created, before anything is stored. These items should instead start out without an identity, so that the identity is settled when the document is actually saved. That way a newly added attachment is saved as a new record, and it does not look like it already exists.

Right now every creation path builds a PhotoPageModelItem with Id = Guid.NewGuid(). That covers the take-photo command, the pick-photo command, the pick-file command (after SaveFileToAppFolder copies the file) and the signature control. The item therefore carries an Id that nothing in storage knows about. If the repository's InsertOrUpdate decides between insert and update by looking at whether the Id is set, which is probably the case, these items look like existing rows. The cabinet save path is also being changed to pass true to InsertOrUpdate, probably so the repository assigns or forces the identity itself. I want a single source of identity, so I stop minting Guids in the UI. The other option is to keep the client Guid and force an insert anyway, but then the in-memory Id and the stored key could drift apart.

The risky edge case is code that relies on Id before saving. Once this is in, several unsaved items share the default Id. I need to check Add, Remove and the preview/Show path, plus any equality or lookup on PhotoPageModelItem, to make sure none of them match by Id. Otherwise deleting one unsaved photo could remove the wrong one. The Path, Datestamp, PhotoPicked, IsPhoto and DisplayName assignments stay the same. A test should confirm that a newly added item has an empty Id, that it gets a real Id after saving, and that removing one of two unsaved items removes only that one.